This view's file no longer builds cleanly: a `ControlPanelItem` reference is ambiguous or fails to resolve, and it imports namespaces it doesn't use, such as the accessors one. It should compile against the intended control-panel item type with a tidy import list, so the wider namespace cleanup can go ahead.

The file imports `Csc.Infrastructure.Accessors`, which it probably no longer uses, or which no longer exists after the namespace moves elsewhere in this cleanup. It also refers to `ControlPanelItem`. Once one of the imported namespaces also offers a type by that name, the reference probably becomes ambiguous or binds to the wrong type. Another file that imports `ControlPanels.Managed` in full needs the same fix, which suggests the name clash is real.

I could fully qualify every use, but that clutters each call site. I could import `ControlPanels.Managed` wholesale, but that risks pulling in further colliding names. A single using alias that points `ControlPanelItem` at `ControlPanels.Managed.ControlPanelItem` is the narrowest fix. I will drop the Accessors import. Moving the Annotations import to the top only reorders it and changes nothing. The build should show no ambiguity errors and no new warnings, and the view's behaviour must stay the same.